Some flat-tree callers need two client ids from the base tree data. One is the row that rows dropped after an element land after. The other is the row that the first rendered child rows follow. The base tree data cannot answer either question today. Callers need a uniform, overridable answer, and plain data should say it has no such row.

The base flat-tree data class already has small virtual hooks that return null as their default. It also builds the first-droppable child row id from Id and FIRST_DROPPABLE_CHILD_ROW_ID_SUFFIX. Nothing on the base yet gives the client id of the row a drop should follow, or the row the first child rows follow. Code that renders or handles drops in the flat tree probably expects to ask any data node these questions.

I'll add two internal virtual methods, GetRelativeDroppableRowClientId and GetFirstReferenceRowClientId. Each takes the MVCControllerBase, since client ids probably depend on the controller. The base returns null for both, matching the nearby hooks, and subclasses that know their rows override them. I won't derive a default from GetFirstDroppableRowId. That returns a server-side row id, not a client id, and guessing one could place rows wrong. Callers must handle null. Overriding types and callers still need a look. A test should pin down that plain data returns null from both.